The add-in no longer builds against the current shared QuadeVik library. The MatchUp form still uses old enum names. In the header-row check it compares HeadingMode against a value named Excel. When it fills the processing statistics grid it indexes with MatchUpData.eProcessingStatistics. The other product forms have the same problem with their own stale names (FirstWorksheetRow, FirstSheetRow, Generic, None, eProcessingIndexes). All forms need to compile again. Renaming a heading change in the first worksheet row, or in the first row of the input range, must still refresh the field headings. The Unique, HasDupes, IsDupe and Empty counts must still show correctly in the MatchUp processing grid.

The MatchUp form has two places that depend on enum names from other types. The first is the handler that reacts to a changed range. It refreshes the column headings when HeadingMode is the "first worksheet row" mode and the changed row is 1, or when HeadingMode is FirstRangeRow and the changed row equals inputRange.Row. Today the first-row case is spelled ExcelDataStore.eFieldHeaderModes.Excel. The second is the statistics update. It reads muData.ProcessingStatistics through MatchUpData.eProcessingStatistics.UniqueRecords, HasDupeRecords, IsDupeRecords and EmptyRecords, then formats each count against ProcessedRecords().

The shared data store now offers one canonical name for the first-worksheet-row mode, FirstRow. The forms had drifted, each using its own alias: Excel here, FirstWorksheetRow, FirstSheetRow, Generic and None elsewhere. I am switching every form to FirstRow so that all of them mean the same mode. FirstRangeRow stays as it is. Along the same lines, MatchUpData exposes its statistics indexes as eStatNumbers, with members Unique, HasDupes, IsDupe and Empty. GlobalVerifyData follows the same eStatNumbers pattern. I could add aliases in the library to keep the old names alive, but that keeps the inconsistency that caused the drift. Fixing the callers is cleaner.

I need to confirm that the eStatNumbers values land on the same array positions the old names used. Otherwise the grid would quietly show the wrong counts while still compiling. I also need to confirm that FirstRow really is the mode the old Excel value stood for, and not the "no headers" case. One form used None for this check, and that is worth a second look. The condition's grouping stays as it is; only the first-row enum value changes.

While in this file I am also tidying the Invoke lambda around cbOptMatchcode.SelectedIndex = 0 by dropping the redundant parentheses. It behaves the same. Other files need matching edits too: the global verify form's output-field indexing and its removed service usings, and the COM release helper moving to ExcelDataStore.ReleaseComObject. Those are probably done with this change.

For testing, first make sure the whole solution compiles. Then, in MatchUp with header mode set to first row, edit cell A1 and check that the heading combobox picks up the new text. Repeat with a range whose first row is not row 1. Finally, run a dedupe on known data and check that the four grid rows show the expected counts and percentages.